In the bending-with-compression check, a moment diagram for the major axis that is defined after the form has shown a message is lost when the form is activated again. The calculation then ignores the diagram the user just entered. The diagram should stand so the critical temperature reflects it.

The existing test drives the bending-compression form until it shows a single message, with the form still visible and the results form hidden. Returning from a dialog reactivates the form. My guess is that the form's Activated handling resets or re-reads its diagram state, which clears _Geral.momdef_y. So a diagram defined between the message and the next activation is thrown away. I still need to read that handler to confirm. The fix is to keep a defined diagram across reactivation, not to clear it whenever the form regains focus. Any reset should happen only where it is really needed, such as first opening or a genuine change of input.

For the regression test, I extend that scenario. After the message, I define a major-axis diagram with the Diagrama helper. A headless test gets no real focus change, so I invoke Form.OnActivated through reflection, which needs an Imports of System.Reflection. Then I assert that _Geral.momdef_y is still true. Finally I click Command3 and check that the results begin "Critical temperature: 629.0 ºC", which ties the outcome to the diagram actually being used.